Three places that save downloaded punches (the sync server, the LorriNo download path, and the terminal download in the BLL) each repeat the same filtering. It decides which punches are new: they have an employee, are not stored yet, and are not duplicates of one employee at one time. This should be decided in one shared place, so the three callers cannot drift apart.

Today each caller creates or uses a PunchesBLL and calls CheckPunches, which returns the invalid punches and hands back the already stored ones through an out parameter. The caller then removes both sets from the source list, groups what is left by employee id and punch_time, and keeps the first of each group. Two of the callers pass the result straight to BatchCreatePunhces. The terminal download keeps it so it can report the count before saving. This is three copies of a non-trivial query, and they only match by care.

I'll add a method on PunchesBLL that takes the source list and returns that filtered list, then make all three callers use it. The terminal path keeps its own newPunches variable for the message. The logic stays exactly as it is: Except relies on the punch objects' equality, and the grouping reads p.employee.id. So this only holds if CheckPunches really puts every punch without an employee into the invalid set; otherwise the grouping would throw. A test should check each rule: invalid and existing punches are dropped, duplicates of one employee at one time collapse to one, and the first of the duplicates is kept.